The file-type enumeration has no entries for several kinds of file and page that the product needs to name. These are Word documents, the alternate text format, catalog files, Liquid templates and CommonMark documents. It also cannot name the ".report" second extension of a web report, or a site's category index page. Clean-table options are also missing. Today a table can be deleted, truncated or dropped, but none of these copes with a table that may not exist yet because the load creates it afterwards. The program should offer modes that clean such a table only when it is already there.

FileExtensions pairs each member with an ExtensionDescription that gives a label and a file pattern. Below Unknown sits a tail of members that are never read as patterns. These are the second extensions that zip, html and md list (zipx, htm, markdown), plus the server explorer's item kinds. I am adding doc, cdbtxt, catalog, LiquidFile and CommonMark as ordinary described members. cdbtxt reuses the "TextFile" literal and catalog reuses the "Catalog" literal, so their labels match txt and metadata. Liquid and CommonMark get their patterns written as literal strings rather than through NameOf, because the member names differ from the extensions. WebReport already lists "*.report" as a literal. To keep the convention that a pattern's second extension has its own member, I add report to the tail and update the comment to say WebReport takes one too. Category joins the tail as a site page kind with a comment saying it is not a pattern. Values in the tail may shift because members are inserted before Unknown. I need to check whether any of these values are persisted as numbers rather than by name.

CleanTableMode currently has at least Truncate, Drop and None, and CleanTableAcion builds the DDL for each, throwing NotImplementedException for anything it doesn't handle. A load that creates its table fails on a first run if it cleans first, because the table isn't there. I add CreateOrDeleteData, CreateOrTruncateData and OneStepDeleteMode. In CleanTableAcion each new mode is guarded with IF OBJECT_ID(N'…', N'U') IS NOT NULL, and single quotes in the name are doubled inside the literal. This is better than catching the SQL error, because the statement then succeeds either way. OneStepDeleteMode shares the delete branch, as its doc comment says. Since any mode left out of that Select Case hits the throw, all three must be wired there together.

Alongside this I am making some small related fixes. I add the us-east-1 region and a Form authentication mode. I also make EngineContext.Default skip FillWith when Config.Common.Environment is Nothing, instead of passing Nothing through.

Tests should check the DDL for each new mode, including a table name that contains a quote. They should show that the existing modes still produce the same statements. They should also confirm that the new extension members report the expected patterns, and that Default() returns a context when no environment is configured.